The IAP store event listener MonoBehaviour subscribes to Soomla StoreEvents but never unsubscribes when it is destroyed. After a scene reload or object destruction, stale handlers stay attached and may fire on a dead object or run twice. The component should detach cleanly when destroyed.

Right now the component hooks its handlers onto static StoreEvents delegates: OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnMarketPurchaseCancelled and OnUnexpectedStoreError. InitializeRestoreTransactionEvents also adds the restore handlers, but only once, guarded by isRestoreTransactionInitialized. Because those events are static, they outlive the MonoBehaviour. Nothing removes the handlers, so a destroyed instance keeps getting callbacks, and a fresh instance adds a second set. Subscribing from OnEnable and unsubscribing in OnDisable is an option, but that would change when setup happens. A Unity OnDestroy that mirrors the existing subscriptions is the smallest fix.

Removing a handler that was never added is harmless for C# delegates. That means the restore handlers can be removed every time, even if InitializeRestoreTransactionEvents never ran. I also reset isRestoreTransactionInitialized to false so a replacement instance can register them again. A test should destroy the object and check that raising each event no longer reaches it, and that a new instance gets exactly one callback per event.